The total-power block of the Modbus register map declares a size that does not match what it writes. Serialising it produces fewer bytes than the block claims, and parsing demands even more than the claimed size before it reads the trailing pad. So a buffer holding exactly what the block serialises cannot be read back. Now that the program runs its Modbus TCP server and fills its register banks from these maps on every poll, the totals block should report its true size. It should round-trip cleanly, so that clients reading the totals get a consistent layout.

TotalPowerValuesMap claims TheByteCount = 50, which the summary comment says is 25 registers. The same comment adds up the fields ToBytes writes: three floats (12), two UInt16 (4), five floats (20), a UInt32 (4), UInt16 UnitsInAlarm (2) and a trailing pad (2). That sums to 44 bytes, not 50. ParseBytes uses TheByteCount as its outer sanity check, so a buffer of exactly the 44 bytes that ToBytes emits fails the check and nothing is parsed. The inner check for _Unused2 is worse: it requires theLength + 2. That means even a 50-byte buffer leaves the pad unread, as the old comment admits.

The cause is just a wrong constant, so I fix the number rather than pad ToBytes out to 50. Padding would invent six meaningless bytes and push the block's register span further. With the Modbus server now built in the main form, started with the HTTP server, polled on the timer and stopped on close, the declared size probably decides how many registers the totals occupy in the AddressMap. I'll check how Poll uses TheByteCount and whether any neighbouring block's address depends on the old 25-register span. I set TheByteCount to 44 (22 registers) and bring the comments in line. The inner check drops the extra two bytes, so the pad is read whenever the full block is present. That inner check now equals the outer one and is redundant, but it is harmless, and I'll keep it for symmetry with the other fields.

A test should pin down that ToBytes returns exactly TheByteCount bytes. It should also check that ParseBytes on that exact output reads every field back, pad included, with no extra slack needed. The end-to-end server test reading totals over Modbus should then see the values the connected units produce.